The index user control's AddIndex method takes a parameter named and documented as an exchange id, but the value is actually an instrument token. It is compared with each row's nToken column and written into the tablet "token" attribute. The misleading name makes the method hard to read and invites callers to pass an exchange id by mistake. Please make the parameter's name and its XML doc describe what it really holds, without changing behaviour.

AddIndex takes intExchId, but every use treats it as a token. It is stringified and compared to the trimmed nToken value from each row of dsIndexInfo.Tables[0], and on tablet devices it becomes divExchTextValue's "token" attribute. The real market/exchange id comes in separately as strNormalExchID, which is set as the "mktId" attribute. So the name confuses two distinct values that sit side by side in the same signature. I'll rename the parameter to intToken and update the param doc line to "Having Token". That keeps the type Int32 and the parameter's position unchanged, so callers compile as before. I'll then replace the two uses in the body: the nToken comparison and the "token" attribute.

I'm not renaming strNormalExchID or restructuring the method. Those would widen the change beyond fixing one misleading name. The callers of AddIndex still deserve a quick look, in case any pass it by named argument as intExchId. A named call would break on the rename, while positional calls are unaffected. No logic changes, so a test only needs to confirm that the matching row is still found by token and that the tablet "token" attribute still carries the same value.